Multiplayer matches between friends have no path through the game's client of the server. A match can only be counted, so the multiplayer screen cannot list a player's waiting matches or hand one over to play. A finished side of a match is never sent back either, so the other player never gets their turn. The client should fetch the signed-in player's active matches as full matches and store a match on the server once a side has played it. That would make challenging a friend and answering a challenge work end to end.

Today DataSynchronizer only touches matches through LoadMatchesTotal. That method asks server.CountActiveMatches for a number and puts it under "JUMLAH". Nothing returns the matches themselves, and nothing writes one back. The multiplayer screen needs both directions. It has to list the player's active matches on cards and play one, and it has to create a challenge. When Game.RecordResult finishes a friend's match, the result has to reach the server so the other side can play.

I'm making the server's list of active matches the one source and dropping the separate count. LoadMatchesTotal then reports the size of that list. A new GetActiveMatches on the synchronizer turns each server record into a Match: it deserializes MatchData with JsonConvert and sets MatchId to the record's Id as a string, so the client keeps using string ids. SaveMatch goes the other way. It parses MatchId with int.TryParse, so a new match whose id is empty or non-numeric goes up as 0 and receives the server's id back. It parses Player1Id and Player2Id as ints and passes along both bPlayed flags and the serialized match. Keeping the played flags as their own arguments probably lets the server decide what counts as active without opening the JSON. GetActiveMatches wraps its work in Ask, so a failure calls back with a null list and false. Callers have to check the flag before using the list. SaveMatch has no callback, but it updates MatchId in place once it succeeds.

Other pieces change along with this. The server's old AddMatch becomes SaveMatch(id, p1, p2, p1Played, p2Played, data), and the services test seeds through it while still expecting the multiplayer counter to read 1. Tests should cover a challenge stored by one profile, seen and played by the other through a shared server file, and the counter label after a match is seeded.